When a library root is recovered from a stored source location, the shared flag recorded during source resolution is lost. The registration always carries a null shared value, so replayed roots lose their sharing state. Replayed roots should keep the shared flag that source resolution wrote.

Right now both branches of the resolver that build a LocalLibraryRootRegistration from a replay root path pass Shared: null. The existing comment even admits that the flag written by ResolveSource is never read back. So any root rebuilt this way is registered as if sharing were unknown. Reading the flag here would be awkward, because this resolver only has the stored location, not the shared state. I'd rather take Shared out of the registration record entirely and have the materializer apply the flag that ResolveSource wrote to the root after it is created. That puts one owner on the value and stops a misleading null from travelling along. While the record shape is changing, I'll also rename Container and Account to ProviderContainer and ProviderAccount, so they match the other Provider-prefixed fields.

Other work follows from this. The record definition has to change. Every other construction site and reader of Container, Account or Shared on the registration needs updating. The materializer probably needs to look up and apply the stored shared flag. A test should replay a location whose source was resolved as shared and check that the materialized root ends up shared. It should also check the not-shared case.